The quote archive's append path decides whether to clone the archive file from a broad setting and writes each quote with its own record routine. Cloning should be controllable for quote archives specifically. Quotes should be written through the common tick serialization so the on-disk format stays consistent.

Right now the append path checks AllowArchiveCloning before calling TryCloneFile(path, tempPath). If cloning succeeds, it opens the temp file with FileMode.Open, and otherwise it creates it with CreateNew. It then writes each quote via WriteQuoteRecord, flushing before the tail is copied into the target so the new records land ahead of the tail. That broad flag probably governs every archive kind, so quote archives can't turn cloning off on their own. Because the quote routine is separate, its layout can also drift from whatever other code uses to write ticks.

I'll switch the guard to a quote-archive-specific setting, allowQuoteArchiveCloning, and call WriteTick for each quote. The cancellation checks, the clone fallback and the flush-before-tail order stay as they are. Elsewhere I need to declare and wire up the new setting. I also need to confirm WriteTick accepts this quote type and produces bytes readers already expect, and then probably retire WriteQuoteRecord. Tests should pin down that disabling the new setting forces the CreateNew path, and that appended quotes round-trip ahead of the preserved tail.